The print tests for acceptance protocols put the contract amount (`kwota_umo`) on the `ks_protokol` row. The contract value belongs to the contract itself, in `ks_umowy`. The fixtures should set that amount on the contract and leave it off the protocol, so the tests cover the real data layout. As written, they either fail against a schema where the protocol has no such column, or they prove nothing about reports reading the amount from the contract. Expected print output should stay the same.

The fixture inserts a contract into `ks_umowy` with only `nr_umowy`. It then inserts a protocol into `ks_protokol` and supplies `kwota_umo` there, next to `d_umowy` and `termin_umowny`. The printed protocol, with its amounts accepted before and left, is therefore built from a value stored on the protocol. This is probably a mismatch with how the schema or the report now sources the contract amount. The amount is a property of the contract, and every protocol under that contract should see the same figure.

My fix is to move the value onto the contract insert, `kwota_umo` 1000 on `U/7/2026`, and drop the column and its value from the protocol insert. Everything else stays as it is. One option is to keep the protocol column and also set it on the contract, but that hides which source the report actually uses, so I remove it. The same adjustment applies to the sibling test that builds `U/12/2026` with 1000.00, so both fixtures agree. I should also check any other test or seed script that still writes `kwota_umo` into `ks_protokol`.

The spec rows stay untouched: a stage value of 300 on stage 1 and 100 on stage 2, the stage being printed. The assertions should therefore keep passing with the same totals. A report that keeps reading the protocol's column would then show an empty or zero contract amount and fail the test. That failure pins the behaviour down: the contract amount comes from `ks_umowy` through `id_ks_umowy`.